Several scripts compare the saved coin, tutorial and sound or option states with named values that the shared enums container does not define, so the project does not build. Those stored integers need names that match what is actually saved.

Scripts such as SoundPlayer read stored states from StorageManager as plain ints and compare them with names under Enums. For example, PlaySound checks the sound-effect state against the option being on. Those names are probably missing for the coin kinds and the tutorial and option flags, so the callers fail to compile. The stored values are settled. The coin kind runs from 0 to 5. The tutorial and option states are 0 or 1, and callers only ever compare with 1.

For the coin kinds I use a nested class of int constants rather than an enum. Callers switch on the raw int, and const ints work as case labels without a cast at each one. For the tutorial and option flags, each enum names only the value 1. The callers already cast with (int), so that keeps their comparisons readable. I am not adding a 0 member that nothing uses.

The numbers must match what StorageManager stores, so I keep them exactly as they are saved. Other callers probably still need a look to confirm they use these names. A test should check that the project compiles, that the coin constants run 0 through 5 in order, and that SoundPlayer plays a sound only when the stored sound state is 1.